When an automated beam check reaches its target count, saving the recording can fail, for example because the destination folder does not exist. Right now that failure escapes the collection-changed handler. The user gets no message, and the model is never disposed, so polling carries on. The save should succeed even when the folder is missing. When saving fails for any other reason, the user should see the error and the check should shut down cleanly.

Right now AutomatedBeamCheckRecordedDataOnCollectionChanged sets IsAutomatedBeamCheckDone to true and then calls StopRecordingAndSaveRecordedData(_recordingFileName) without any protection. If that throws, the exception leaves an event handler that is raised from a collection change, and it probably comes from the polling thread. Nothing reports it, and the Dispose call at the end of the handler never runs, so the polling thread keeps going. A folder that does not exist yet is a likely cause, so I will call GlobalUtilities.CreateFolderForFileIfNeeded before saving. I will also wrap both calls in a try/catch. I am not pushing the folder creation down into StopRecordingAndSaveRecordedData, because other callers probably use that method too and I want to keep this change local.

In the catch I will write Lang.SS_Common_Error plus the exception message into AutomatedBeamCheckStatus.Message, call Dispose(), and return before the warnings are processed, since beamCheck would be unassigned at that point. I should update the doc comment to mention the error path. A test should cover two cases. First, a recording path whose folder is missing still saves. Second, a save that throws sets the status message with the error prefix, disposes the model and does not touch the warnings.